The build-phase (Aufbauphase) camera setup borrows unrelated tuning constants for its field of view, its X limit, the 80-unit pitch offset and two of the fixed yaw angles. Tuning the camera's pitch, pan speed or keyboard rotation speed therefore silently moves these too. They should stay exactly where they are today but no longer change when those tuning constants are adjusted.

Right now, in the Aufbauphase branch, camFov takes CAM_X_ANGLE_MAX_HEIGHT_WIESEN and camPositionMaxX takes CAM_SPEED_MAX. A comment there already warns that changing either constant shifts these limits. In the pitch-centering code, the view is pushed along t.right and t.forward by CAM_X_ANGLE_MAX_HEIGHT_AUFBAU. Two of the axis-aligned yaw cases use CAM_KEYBOARD_ROTATION_SPEED + 155 and CAM_X_ANGLE_MAX_HEIGHT_WIESEN. None of these values has anything to do with the meaning of those constants. They probably only match today's values by coincidence, so anyone retuning speed or pitch breaks the framing. The intended values are a 45 field of view, an X maximum of 200, an 80-unit offset (the existing comment already says 80), and yaws of 225 and 45. The 225 and 45 fit the 45-degree steps of the other cases, such as 315 and 180. Before editing, I still need to confirm that the constants currently evaluate to those numbers, so behaviour does not change.

I could introduce new named constants for them. Instead I'll write them as plain literals, matching the neighbouring limits (-170f, 50f, 450f, -380f), which are already literals. I'll also drop the now-obsolete coupling comment. A test should check that in Aufbauphase camFov is 45 and camPositionMaxX is 200. It should also check the yaw for the two diagonal orientations and the 80-unit offset, and that these values hold after the tuning constants change.